The shortcut tile panel has three problems. Each rebuild creates a fresh font object for every tile, so handles pile up as the panel is redrawn. When the panel is resized very small, the visible-slot count can reach zero and a "更多" tile still gets built. And the guard meant to stop overlapping shortcut clicks doesn't seem to block re-entry reliably. I want stable resource use, sensible behaviour at tiny sizes, and one click handled at a time.

When shortcut tiles are built, each tile's TileStyle.Font gets a new 14pt "微软雅黑" Font. Fonts wrap GDI handles, and this code runs again whenever the tiles are rebuilt, for example on resize, so the objects keep piling up. I'll create the font once as a static readonly field and give every tile that shared instance. The tiles only read it and all use identical settings, so sharing is fine. Nothing disposes the shared font, which is fine because it lives for the whole process. The "更多" branch checks only shortcutdataSouce.Count > ShortcutMaxCount and !showType. ShortcutMaxCount is recalculated from panel height, so a short panel can drive it to zero, and then BuildNewModule makes a "更多" tile at index 0. I'll require ShortcutMaxCount > 0 before adding it. What the panel then shows at zero slots still needs a look.

In OnShortcutMouseUp, the !allowClick check sits inside the try. If a finally block resets allowClick to true, which is probably the case, then a rejected click returning early still runs that reset. A second click during handling would clear the flag for the first. Moving the check above the try lets a rejected click leave the flag alone. Tests should cover a zero slot count with data present producing no "更多" tile, and a second mouse-up arriving while allowClick is false doing nothing and leaving the flag false.